Opening a transaction's details can crash. This happens when SegmentDetailTypeList holds a null entry and the code looks for the segment with pay_type 12. It also happens when loading installments fails for a transaction that has installment_status set. In both cases the details screen should still load and show what it can. Any failure to fetch installments should be logged instead of ending the load.

In two places the view model finds the first segment with pay_type 12 by calling FirstOrDefault on SegmentDetailTypeList. The lambda reads segment.pay_type with no check, so a null element reached before the first match throws a NullReferenceException. I'm not sure where the nulls come from; probably the deserialized API response. I'll add a null check inside both predicates. The code already handles "no match" through the firstSegmentDetailWithType != null branch, so a null entry will now count as "not this one" and nothing else needs to change. I'm not filtering nulls out of the collection itself, because other bindings may rely on it as it is.

In the transaction-history path, when installment_status is true, the code awaits _repository.LoadInstallmentsByTransactionIdAsync and then reads installments.data.Count. A thrown exception, or a null response or null data, currently aborts the rest of the method, so Paid and everything after it never get set. I'll wrap the call and the indexing in a try/catch and log with Log.Error. That covers null results too, since they throw inside the try. InstallmentReceipt then simply stays unset.

Tests should cover a list that contains a null entry, and a repository that throws. In both, the remaining fields should still be populated.